The post-processing check tests "off" against a separate, one-member enum and casts the camera's scene and UI settings into it. That duplicates the settings' own flag type and can drift from it. The check should compare against the settings' own type, with unchanged behaviour.

Today the attribute check returns AttributeFlag.None early for the main camera when scenePostProcessing is off, and for the UI camera when uiPostProcessing is off. It does this by casting each value to a standalone PostProcessingType enum whose only member is Off = 0. That enum mirrors a flag set by convention only. The cast compiles whatever the setting's real type is, so nothing ties "off" here to what the setting means by off. I would rather alias the name to PipelinePostProcessingSetting.PostProcessingFlag and drop the casts than keep the enum in sync by hand. The comparison then type-checks against the real flag type. This probably needs that flag type to expose Off as the no-flags value, which I still need to confirm.

Once I remove the old enum, every other use of PostProcessingType in the project needs a look, so each one resolves to the flag type or gets the same alias. A test should pin down that a main or UI camera with its setting off yields AttributeFlag.None, and that any non-empty flag set does not return early.